When spsCShape.exe runs with too few arguments, it writes an error to the log that repeats every argument, and that includes the password in plain text. The log line should still list the other arguments so the call can be diagnosed, but it should leave out the password.

In the else branch for missing parameters, the code builds its message with string.Join(", ", args). Whatever the caller passed ends up in logger.Error. The usage text puts the password in position three, index 2. A short call such as domain, user, password, url, listGuid therefore puts the password into the log file. I want to keep the diagnostic value, so the message should still list the arguments, just without index 2. I don't want to drop the argument list altogether. A LINQ Where with the index overload filters the password out cheaply, so I need a System.Linq using. If fewer than three arguments arrive, the filter removes nothing, which is fine. A short comment will explain why that position is skipped.

The existing test for fewer than six arguments should capture the log with a MemoryAppender. It should assert that the rendered message contains "missing parameters: CONTOSO, alice, site.xml, " plus the list GUID, and that it does not contain "secret". It should also still check that nothing is printed to the console.